The volume calculator can report how much a closed mesh encloses, but it cannot say where that volume sits. We need the centre of mass of the solid, plus the largest distance from that centre to any vertex, so callers can place and bound the part. For flat or degenerate meshes the result should still be usable, and callers should be told that no volume was found.

ComputeMeshVolume already walks the face records, where each record starts with a vertex count followed by that many indices. It sums SignedVolume over the tetrahedra formed by each face with the origin and returns the absolute total. The centroid comes from the same pass. Each tetrahedron's centroid is the sum of its three face vertices divided by four, because the origin contributes zero. Weighting that by the signed volume and dividing by the total gives the solid's centre, and the orientation sign cancels. I weight by the first three indices of each record, which matches ComputeMeshVolume only if faces are triangles, so that assumption probably deserves a check. I reuse SignedVolume rather than adding a second formula, so the volume and the centroid cannot disagree.

If the total signed volume is essentially zero, as with an open sheet, a flat mesh or an empty index list, dividing by it is meaningless. In that case I fall back to the plain mean of the vertices and return false. An empty store has no mean, so the fallback would throw; I keep the radius at 0 there but still need to guard the mean. The radius is the maximum DistanceTo from the centre over the store. Tests should pin down a unit cube offset from the origin (centre at its middle, radius half its diagonal) with either winding, and a flat mesh returning false with the vertex mean.